The client code refers to several proto enum members by other spellings, such as CURRENCY, Emeralds, Ingots, Item, PACKAGE, Package and Currency. The generated enums define only the wire names, so those references fail to compile. The client's spellings should resolve to the existing values, and the serialized data must stay exactly as it is.

In this file two of the enums need aliases. The first has values ending in ITEMS = 2 and PACKAGES = 3, and earlier members include BANK and GACHA. The second has CURRENCY = 0 and PACK = 1. Each member has a ProtoEnum attribute that fixes its wire name and value. The client still uses other spellings for these same values, for example Emeralds and CURRENCY for BANK, Ingots for GACHA, Package for PACKAGES, and Currency for CURRENCY. None of these names exist, so that code does not build.

Renaming the existing members would break every caller that already uses the wire names. Adding them as proto values would give them wire names of their own. So I add plain C# aliases that point at the existing members, such as CURRENCY = BANK, and I give them no ProtoEnum attribute. Each alias shares a number with its target, so it adds no wire value. Probably protobuf-net still maps each number back to the attributed name, but I need to check that duplicate numbers do not confuse the serializer. A test should round-trip a value that was set through an alias and confirm the same bytes and the same value come back.